Saving changes on the Edit Account Info page always logs the user in to the Cheetah loyalty service and pushes their profile there, even when loyalty is not enabled for that user. Saving should only touch Cheetah for users whose loyalty is allowed, so non-loyalty users can save their details.

In the account save path, AccountViewModel first logs the user out of Cheetah when a condition holds. It then always calls cheetah.LoginUser with the outlet code, device name and app version, followed by UpdateUserProfile, and throws on either error. For a user whose loyalty is off, these calls are pointless and can probably fail, which stops the "Account Information Saved" dialog from appearing. I'll wrap the login and profile update in a check on CurrentUser.Loyalty?.lAllowLoyalty == true. A null Loyalty then counts as "not allowed" instead of throwing. I'm leaving the earlier logout as it is, since logging out is harmless. Gating each call separately inside the cheetah service would spread the loyalty rule across more places, so the check belongs here.

Tests should register a fresh user, edit company and city, save, and confirm that both the dialog and the server-side values appear. Because AccountViewModel is a singleton, it would keep stale state between sessions in those tests. I'll switch its registration to transient.